The remark-wrapping code in GetRemarks uses unclear local names, lineso and longline, which makes the 32-character line splitting hard to follow. Rename these locals so they describe what they hold. The wrapped output must stay exactly the same.

GetRemarks reads textBox11.Lines into a local array. For each entry it cuts the line into full 32-character pieces with Substring, then adds any shorter remainder as its own line, ending each piece with "\r\n". The logic is fine. The trouble is the names. "lineso" is unclear, and "longline" holds a length, not a line, so it reads as if it were a string. I will rename the array to remarkLines and the length to lineLength. I will leave j, z and the accumulating "lines" string as they are, because they are ordinary loop and result names.

I am deliberately not restructuring anything. I won't switch to a StringBuilder or fold the remainder branch into the loop, because this should be a pure rename with identical behaviour. That includes the case where an empty line adds nothing, which the existing comment already explains. The locals are confined to this method, so nothing else needs to change. A test should check that a line of 70 characters still yields pieces of 32, 32 and 6, and that empty lines still contribute nothing.